Several math helpers in the Util class return wrong results. Negative angles format with broken minutes. The polynomial fit loses precision. The arcsine helper returns 1.5π for an input of -1 when it should return -π/2. NormalizeArray returns one element more than its input. Each should give correct output so that callers can rely on these helpers.

The degree formatter takes the integer part with a cast and computes the fraction as nAngle minus Degree. For a negative angle like -12.5 that fraction is -0.5. Conversion.Int of -30 is below 10, so the leading-zero branch fires and produces a string like "-12° 0-30'". Taking the absolute value of the fraction keeps the sign on the degree part only, so -12.5 gives "-12° 30'" and -12.05 gives "-12° 03'". This matches the flooring behaviour the comments describe.

The arcsine helper special-cases x == 1 as π/2. For x == -1 it returns π·1.5, which is outside the Atan-based range the general path produces. The correct value is -π/2, and that keeps the function odd-symmetric.

In the polynomial fit, each power of x is cast to float before it goes into aSys. The constant column is written as 1.0d, so aSys is probably double, and the cast only throws away precision. That error matters with high powers and large x. I drop the cast.

NormalizeArray allocates array.Length + 1 slots, which leaves a trailing zero that is not part of the data. Allocating exactly array.Length fixes that.

Tests should pin down these cases:
- formatting of -12.5 and -12.05
- the arcsine helper returning -π/2 at -1
- the fit giving a near-exact match on a known cubic with large x
- the length and endpoint values of NormalizeArray's output